The Guard unit AI is hard to read. Locals carry names like `flag`, `flag2`, `flag3` and `num` that say nothing about what they hold. Some checks store a boolean only to test it on the very next line. The calls to `_DetectTarget_Guard` wrap `attackDistance` in a cast that adds noise. Anyone debugging why a guard holds position or picks a target has to decode all of this first. I want the guard's targeting and "am I first in the channel" logic to read plainly, with meaningful names, and behaviour left exactly as it is now. The other unit AI classes are getting the same cleanup.

In `VSUnitAI_Guard` the attack path works like this. `_DetectTarget_Guard` is called with `m_AttackTargetUnit` and `(float)this.attackDistance`. If that yields nothing, the code tries `_CanAttckEnemyBase`, then `_CanAttckEnemyTurret`. Each hit stops the unit with `MoveTo(Vector3.zero)` and returns true. Inside the detection loop, `num` is the search range widened by both bound radii, and it is passed negated to `IsFrontOf`. `iAmFirst` walks the channel's unit list every 0.75 seconds. It uses `flag` to record whether this unit has already been passed when it meets a non-guard unit. If it meets one before reaching itself, it sets `_isFirst` false and returns false. The logic is sound, but the names hide it.

Nothing is broken. This is a naming and noise problem. I rename `num` to `range`, since it is the effective detection range. I rename `flag` in `iAmFirst` to `selfSeen`, since that is exactly what it tracks. For the base and turret fallbacks, `flag2` and `flag3` are each written once and read once straight away. So I fold the assignment-and-null-test into the `if` condition rather than give them better names. The assignment to `m_AttackTargetUnit` still happens in the same order, and the result is still tested for null. Renaming them instead would have been the lighter touch, but the temporaries add nothing. The sibling files keep a named boolean only where it sits on a negated branch and reads better named, for example `hasTarget` in the Light AI.

The `(float)` casts on `attackDistance` go away. If the field is already a float the cast does nothing. If it is an integer type, C# converts it to float implicitly with the same value the explicit cast produced. Either way the argument passed is identical. I should still check the field's declared type, so I know which case holds and don't leave a misleading impression. The Craft AI drops a similar cast on `_destYOffset` on the same reasoning, so the same check applies there. The Craft, Light, MiniFighter and Medic AIs get matching renames (`summonerAlive`, `toTarget`, `fromOrign`, `tangent`, `offset`, `target`) so the unit AI family reads consistently.

Since behaviour must not change, a test should cover guard decisions rather than names. With an enemy inside `attackDistance` plus both bound radii, the guard should lock on and stop. With no unit in range but a base or turret attackable, it should take that target in base-then-turret order. `iAmFirst` should return false when a non-guard unit precedes this one in the channel list, and keep its cached answer while the 0.75 s timer is still running.